The printed registration's QR code leaves the 身份证 slot empty. The person's ID number was entered when they registered, but the code reads "考号##姓名##手机号" with nothing where the ID should be. The code should carry the ID number so that check-in staff can match the person.

When a registration is saved, htMember takes CardID only from ht["CardID" + i]. The change window (GetRegisterEdit) and MeetingInfo send the person's 身份证 under RegisterID, not CardID. The save code already works out a local cardID that falls back to RegisterID, but it never puts that value back into htMember. So the stored CardID is probably empty. The print page's QR code, the change window and the 报名表 all seem to read CardID, which would explain the empty slot between 姓名 and 手机号.

I could make the QR builder read RegisterID instead. That would fix only the QR code and leave the window and the 报名表 wrong. The better fix is to store the fallback value as CardID, so every reader gets it. If both fields come in, CardID still wins. The existing QR assertion should now expect the full 考号#单位#姓名#身份证#手机号 form with the ID number filled in. A new test should cover class types 1, 3 and 4. It should check that the ID shows in the change window, that it survives an unchanged 提交修改, and that RegisterID and CardID in the database both hold it.